Calling api/startsync while a sync loop is already running should stop the old loop and leave only the new one. Today the old loop can keep running, so syncs run twice and a plain cancellation can be handled like a sync error.

Each time sync is started, the method cancels `ts` and puts a new `CancellationTokenSource` in it. `ts` is probably a field shared by every call. The loop body reads `ts.Token` each cycle, both for `Task.Delay` and for the `IsCancellationRequested` check. So after a restart, the old loop picks up the new, uncancelled token on its next cycle and keeps going next to the new loop. When its delay is cancelled, the `TaskCanceledException` lands in the general `catch (Exception ex)`, which probably treats it as a failure and keeps looping instead of exiting.

My fix is to capture `ts.Token` in a local `token` right after creating the source and use only that local inside the closure, so each loop stays tied to its own source. I will also add a `catch (OperationCanceledException) when (token.IsCancellationRequested)` ahead of the general catch that breaks out of the loop. The filter matters: a timeout or other cancellation that does not come from our token still goes to the general handler. A test should restart sync and check that `TotalSync` rises by exactly one per cycle, with no duplicate pushes to the cloud stub.